The API model now names the sharing state of search sets, appearance sets and attribute presets uniformly as Everyone and Personal. The client still uses the old per-type names: Share/Private on search sets here, and Shared, ModelShare, Public, Project, Local, NotShared or "no" elsewhere. Those names no longer exist, so the client will not build against the current model. The search set controller needs to read and write sharing with the new names and keep its behaviour: toggling, inheriting from parent folders, creating folders and importing sets should mark sets shared or private exactly as they do today.

This controller maps its boolean share state to MarkerSearchSet.ShareEnum and back in several places. When a set's isShared flag differs from WasShared, it writes Share or Private onto the set and then, through RunActionRecursive, onto every descendant. The parent-propagation path sets the same values on each child whose isShared does not match. When rows are refreshed, each top-level row's share value is compared with Share, and the result is pushed down its subtree. The cleanup path turns a non-folder item marked Share into Private and queues it for update. New folders take their value from shareNewFolder. Imported sets are forced to Private.

The root cause is outside the logic. The model's enum members are now Everyone and Personal for MarkerSearchSet, AppearSet and FavoriteAttrib alike, so every old literal fails to resolve. The fix is a direct rename: Share becomes Everyone and Private becomes Personal. Each ternary, comparison and assignment stays as it is, so control flow is unchanged. I considered a small helper that converts a bool to a ShareEnum and back, since the same ternary appears several times in this file. I am keeping the inline form for now so that the rename stays mechanical and easy to check against the other files, which make the same substitution.

The rename only preserves meaning if Everyone and Personal really are the two states that Share and Private used to be. If the enum has any other member, the equality checks treat it as not shared, just as they did before. The false branch always writes Personal, so nothing new appears there. The comment about RunActionRecursive possibly skipping the root describes existing behaviour that I am not touching. The import comment still says sets "arrive private", which still fits Personal as the private state.

Several other places use the same enums and must change in step. These include the row presenter's isShared checks (ModelShare), both search set pickers (Shared, Public), the appearance template and profiler controllers (Project/Local, Shared/NotShared), and the preset data and editor (Shared/Private, "no"). The picker data also compares Status against SearchSetStatus.None, and the profiler uses PropertyCondition.TestEnum.NotEquals. Those names appear to have changed as well, to Ok and not_equals, and need the same treatment. I will build the whole project to find any remaining stale references rather than trust a text search.

A test should pin the round trip. Toggling a folder to shared writes Everyone on it and its descendants. Unsharing writes Personal. A top-level row loaded with Everyone shows every row in its subtree as shared. A non-folder marked Everyone under the cleanup path becomes Personal and is queued for update. A folder created with shareNewFolder true gets Everyone. Imported sets end up Personal regardless of their incoming value.